When the elevator room screen pauses, a visible progress spinner is dropped without being closed. This can leak the dialog window or leave it orphaned. Pausing before the buttons are wired up can crash the screen on null buttons. Teardown can also leave the grid pointing at an adapter that has already been disposed. Pausing and leaving this screen should be clean in every one of these states.

Today OnPause only nulls `spinner`. If a progress dialog is showing, it stays attached to a window that is going away. That probably produces a leaked-window error, or a spinner that outlives the screen. The doc comment even says the spinner is only dropped, not dismissed. I'll call `Dismiss()` before nulling it and update the comment to match. The handler detaches for `performback_btn`, `btn_uxmit` and `btn_ucancel` assume the buttons exist. If the activity pauses before layout wiring completes, they throw a NullReferenceException, so each detach gets its own null check. A single early return would skip the unsubscribe on the buttons that do exist.

In RemoveUIDeclaration, `objElevatorRoom` is disposed while `Grid` may still reference it as its adapter. The grid could then call into a disposed object during a later layout or redraw. Clearing `Grid.Adapter` first, inside the existing null check, avoids that. `Grid` itself might be null at that point, and I still need to check. The dialog handling and the IsBackCalled flow stay as they are. A test should pause the activity while the spinner is visible and confirm it is dismissed. It should also pause before the buttons are bound without throwing, and confirm the grid has no adapter after teardown.